The purchase-detail query form no longer builds or runs against the project's current shared grid, combo box, query-builder and tool-button controls. It still uses member names and helpers those controls do not provide. The same has already been fixed on the sibling query forms, and this form needs to catch up.

After the fix it should behave exactly as before. The supplier and warehouse filters, the query-builder conditions and status filter, the detail grids, the quantity, amount and sub-quantity totals, and the date-range and totals text on the tool button must all still work. Otherwise the purchase query screen is unusable.

This form builds its detail filter as a SQL string. Today it reads the supplier's key from a property named `Id` on `_oSupplier_采购明细`, the warehouse key from an `Id` member on the `cb_仓库_明细` combo box, and the advanced conditions from `Query_采购明细.SqlCondition`. It fills the grids through `DataSourceNew` and sums columns with `DataGridViewHelper.GetColumnSum(grid, column, "")`. It pushes the date range and totals onto the tool button through `Str_条件` and `Str_合计`. None of these fit the controls the rest of the query forms now use. The sibling forms read the supplier key as `供应商ID`, take combo keys from `SelectedValue`, append `" and " + getWhere()` from the query builder, assign plain `DataSource`, and total columns with `CommFun.GetSumFrom_Dgv`. I want this form to follow the same pattern and not keep a separate shim.

The fix is a rename-level move onto those APIs. I need `using Frame;` so that `CommFun` resolves. The form already fully qualifies `Frame.global_Set`, so only the new helper needs the import. The supplier condition becomes `_oSupplier_采购明细.供应商ID`. The warehouse condition uses `cb_仓库_明细.SelectedValue`. For the query-builder fragment I write `"and " + Query_采购明细.getWhere()` after the existing leading space, which mirrors the transfer form's `" and " + getWhere()`. That probably means `getWhere()` returns a bare predicate, so I have to add the keyword myself. I have not confirmed this, and I still need to check what `getWhere()` returns when no condition is set. If it returns an empty string, the query ends with a dangling `and`. I do not want to paper over that here without knowing the real contract.

The warehouse value has a similar question. The guard only checks that the combo text is not `global_Constant.__str_Null`. If a user types text that matches no item, `SelectedValue` is likely null. String concatenation then produces `t.仓库Id=` with nothing after it. I should check how the combo behaves before relying on it. The guard itself stays as it is.

The grid changes are mechanical. Both places that cleared `dgv_明细` (no current header row, or a null data set) and the bind to `ds.Tables[0]` switch to `DataSource`. `dgv_全部明细` gets the same treatment in `RefreshData_AllMingXi`. The totals keep the same guards: the column must exist and be visible, and the sub-quantity total still depends on `Frame.global_Set.Is_启用副单位 == "是"`. The formats stay the same: "0.####" for quantities and "0.00" for the amount. The old helper took a third empty-string argument, probably a row filter. `CommFun.GetSumFrom_Dgv` takes only grid and column name, which the sibling forms already depend on, so nothing is lost when the argument was empty anyway.

The tool button still gets the "日期:… 至 …" string and the totals text, now through `TheHeaderText` and `TheEndText`. This still runs after the totals are computed and even when no data came back. Other files move in step: the form setup code switches to `NoShowColumns` and `refresh_Dgv所有列`, so the hidden purchase-price column stays hidden on the tool button too.

For testing, the first check is that the project compiles. After that I want a few behaviour checks. Selecting no header row must empty the detail grid. A warehouse selection must put its key into the `t.仓库Id` clause. The totals text for known data must read, for example, "12.5" and "3.00". The header and footer text must show up on the tool button's print or export output. I also want one run with an empty query-builder condition to find out how `getWhere()` behaves in that case.